The routing code compares the local interface address against a loopback literal that it parses from a string. It also catches a SocketException into a variable it never uses, calling e.ToString() only to keep the variable. I want this cleaned up so it reads plainly and matches the other EibnetIp classes, with no change in behaviour.

Right now the routing setup checks m_LocalInterfaceAddress against IPAddress.Parse("127.0.0.1") before it creates the multicast socket. Loopback there means no usable interface was found. The receive loop catches SocketException as e and calls e.ToString() without using the result, probably only to silence an unused-variable warning. It then sets cbBytesRecvd to 0 and sleeps 1 ms. I'll use IPAddress.Loopback, which is equal to the parsed value and skips re-parsing a string. The same substitution, together with IPAddress.Any for "0.0.0.0", is going into the core and search code, so the idiom stays consistent across those files.

For the catch, I'll drop the variable name rather than log or rethrow it. That keeps the current swallow, zero-byte and sleep behaviour exactly as it is. Changing how errors are handled is a separate decision. A test should confirm two things: that when the local address is loopback, no routing socket is created, and that a socket error during receive is still absorbed without being thrown.